When the provider loader scans an assembly in the PkiProviders folder and hits a provider type it cannot instantiate, such as an abstract base class, it stops there. Every provider type after it in that assembly is skipped, both in the provider list and when enrolling. One bad type should only cost itself. The remaining providers in the same assembly should still be listed and usable, so that a shared abstract base does not hide its concrete subclasses.

In both the provider listing and the provider lookup, the loader collects the types that implement the provider interface. It then walks them inside a single try block whose catch sits outside the foreach. The listing path calls Activator.CreateInstance on each type. An abstract type, or one without a public parameterless constructor, throws, and the exception leaves the loop. Only one error is logged, and every later type in that assembly is never tried. The existing comment even says the catch skips the remaining types. The lookup path around line 125 has the same shape, so I'll fix both the same way. I'll move the try/catch inside the foreach so each type fails on its own and the same error message is logged. The "Added Providers Count" debug line moves out of the try to after the loop, so it still runs when some types fail. I'll also reword the comment. The outer catch around the assembly scan stays as it is.

For the test, I'll declare an abstract class that implements IPkiProvider and reports the name "DerivedTestProvider". After it comes a concrete subclass with no body of its own, so in declaration order the type that cannot be created probably comes first. The tests copy their own DLL into PkiProviders, so both types get scanned. The test should check that GetProviders contains the derived provider and that enrolling through it returns Success.